Clear out leftover local variables in the player movement script. A temporary Vector3 is read only once for its yaw, and two float copies in PlayerTurn mirror the parameters. They add clutter and can produce unused-variable warnings. Behaviour must stay exactly the same.

In the setup try block, CPlayerMovement copies transform.localRotation.eulerAngles into a local Vector3 only to read its y into rotY. PlayerTurn copies h and v into hm and vm. It uses hm once, in the rotY increment, and never reads vm. None of these locals carries meaning, and vm is dead. I'll read the y component straight into rotY and use h directly in the rotY update. The sibling scripts ZPlayerInteraction and ZPlayerMovement capture yaw through the same temporary, so I'll simplify them the same way. The unused newHand from Instantiate in the inventory code can go as well, while the Instantiate call itself stays.

I'll keep this a pure cleanup. The rotY - 45 offset and its comment describe a real quirk, but changing that would alter gameplay. The v parameter stays in the signature even though it is now unused, so callers don't change. There's nothing new to test. Initial yaw and mouse turning should behave exactly as before, and the project should compile without unused-variable warnings.